When a phone order is saved and one of its product lines fails to reach the database, the order form still acts as if everything worked. It reports the call as saved to whoever opened the form, even though the stored product list is incomplete. The failure is only logged, so staff have no idea an order is missing items. A failed product line should be shown to the user as a save failure, the form should stay open, and the call should not be reported as saved.

Right now `SaveToDB` on the call product object is `void`. It calls `ModelDBServer.DbConnectReturnNone`, and any exception is only written to `KnLog`. In the order form's save path, the product rows for the call are cleared with `csp_ShopCallProduct_ClearList` and then each grid row is saved again. The loop cannot tell whether a row save worked, so it goes on to whatever follows, which probably includes calling back the owner with the call id. The comments in both places already admit this.

I'll make `SaveToDB` return `bool`. It will use `DbConnect` and treat a non-null result as success, and return false from the catch path. I'm assuming `DbConnect` returns null on failure; that still needs a look. I prefer this to rethrowing because it keeps the existing convention of logging and swallowing errors, and other callers of `SaveToDB` can keep ignoring the result. In the loop, a false result shows the "저장이 실패 하였습니다." error and returns, so the form stays open and the saved callback is not reached. The list has already been cleared at that point. But saving again clears it and writes every row again, so a retry fixes it. I'll update both comments.

The test opens `FormOrderCall` with a callback that records the id and adds one product. It lets the first two web requests through and then points the default proxy at an unreachable address, so the product-line save fails. Modal dialogs are answered with OK. It checks that the callback never fired, and it restores the proxy afterwards.